The missing-assembly locator dialog does not work as written. Its OK, Select All and Select None handlers, and the check that decides whether every assembly is resolved or ignored, cannot read each entry's Resolved and Ignore state through the current loops. The dialog should build and handle each missing-assembly entry correctly again, so users can resolve or ignore references.

In the form, several loops walk m_MissingAssemblies with an implicitly typed loop variable and then read or set Resolved and Ignore on it. m_OkButton_Click adds whatever is resolved. The status check sets allRsolved or allNotIgnored. m_SelectAllButton_Click marks unresolved entries as ignored, and m_SelectNoneButton_Click clears Ignore on all entries. The collection is probably a non-generic one. If so, var infers object, and the property accesses fail. I still need to confirm the declared type of m_MissingAssemblies.

The smallest fix is to name MissingAssembly as the loop variable type in each of these loops, so foreach casts each element. I could instead make the collection generic or cast it through LINQ. But the grid appears to work from this data, since the handlers call m_MissingGridView.RefreshData(), so changing the field's type could spread to the binding code. The explicit cast throws InvalidCastException if anything other than a MissingAssembly ever ends up in the list, so I should check every place that adds to it. Tests should cover four cases. OK adds only resolved entries. Select All sets Ignore only on unresolved ones. Select None clears Ignore everywhere. The resolved/ignored check handles a mix of states correctly.